The stock-out routes join tables that belong to other platform modules, such as shifts, laboratories, material categories and safety checks. On a stand-alone warehouse database those tables don't exist, so the joins fail. The wanted outcome is that these tables get the other modules' own names, without the warehouse "wh_" prefix. At start-up, an empty copy of each should be created only where it is missing, so the routes work without the full platform.

At start-up the program sets SugarMapping.TablePrefix to "wh_" for every mapped entity. It then scans the assembly for classes carrying [SysTable] and hands them to CodeFirst.InitTables, which creates the missing tables. Entities for other modules' tables, like Shift or Laboratory, would therefore be mapped as "wh_Shift" and never created. The joins then point at a name that doesn't exist on either kind of database. I mark those entities with a new attribute. I use a separate attribute rather than reusing [SysTable], because [SysTable] means "platform-managed and prefixed" and these are neither.

I add two things in startup. First, SugarMapping.TakesPrefix becomes a predicate that returns false for types carrying the attribute. I still need to check that the mapping code honours this predicate wherever it applies the prefix. Second, the InitTables scan accepts either attribute. This relies on InitTables creating tables only where they are missing, so a real platform database keeps its existing tables untouched. OutboundRecord and ApplyInfo stay unmarked, so they are neither created nor unprefixed; that is probably worth a look too. A test should pin down three things: on an empty database, "Shift" exists with no prefix, "wh_"-prefixed tables are unaffected, and a second start is harmless.